The appearance settings let users customise several toolstrip colours: the selected highlight border, pressed border and pressed highlight border of buttons, the checked highlight and checked highlight border, and the light grip colour. These extra colours make the appearance model larger and harder to understand. We want to stop customising them, so the stock professional colours are always used for those elements. Every other colour setting should keep honouring the user's choice.

The nested colour table inside AppearanceControl overrides many ProfessionalColorTable properties. Each override calls Pick with a value from the appearance object and the base value as fallback. I read Pick as returning the custom colour when one is set and the base colour otherwise. Six of these overrides are the ones to drop. Four read from the button appearance: ButtonSelectedHighlightBorder, ButtonPressedBorder, ButtonPressedHighlightBorder and ButtonCheckedHighlight. A fifth, ButtonCheckedHighlightBorder, also reads from it. GripLight reads from GripAppearance.Light. The cleanest fix is to delete those overrides outright so the inherited ProfessionalColorTable values apply. I could instead keep them and have them return MyBase, but that only adds noise. The neighbouring overrides stay as they are, including CheckBackground and CheckSelectedBackground.

Other code probably needs matching work. The appearance classes still carry the source values: BorderHighlight, Highlight, PressedAppearance.Border and GripAppearance.Light. I need to check whether to remove those members or just leave them unused. I also need to check anything that presents them to the user, serialises them or resets them. Appearances saved by earlier builds may still contain these fields, so loading them must not fail.

A test should set distinctive values for the six dropped colours and confirm the colour table returns the base ProfessionalColorTable colours for them. It should also confirm that CheckBackground and CheckSelectedBackground still return the custom values.